The timeout passed to a hub request is ignored during the module-registration handshake that runs first, so a hub that never answers can hang the caller well past its deadline. The requested timeout should cover registration too, and a test should prove it against a hub that stays silent.

Right now SendRequestAsync calls EnsureModuleRegisteredAsync before it sends anything, and that call passes a null timeout to ExchangeAsync for the register-module exchange. The caller's timeout therefore only applies to the request itself. The existing check in ModuleIpcTests uses a one-tick timeout against a hub that does answer, so it only exercises the second exchange. I'll keep the public EnsureModuleRegisteredAsync signature and have it forward to a private EnsureRegisteredAsync that takes an optional timeout. SendRequestAsync will pass its own timeout to that. Adding a parameter to the public method would widen the API for no reason.

For the test I need a hub that sends hello and then just drains frames until close, so registration never gets a reply. The SocketServer helper in this test class is private and hardcodes "/ws". I'll make it internal and give it a path parameter that defaults to "/ws", so the other test class can serve on ModuleHubClient.Path. The test should require a WorkHubException carrying TimeoutCode within a short timeout such as 300 ms, and it should not hang.